The save-data constructor for materials builds its unlocked-weapons array through a generically named local list and an extra alias of the weapons collection. This makes it harder to read. The code should say what it collects, and the saved output must stay exactly the same.

Right now the MaterialsDataC constructor assigns material.weapons to a local called weapons. It then walks it and adds a WeaponsDataC for each weapon whose unlocked flag is set to a list simply named list, and turns that list into wd. The name says nothing about what is filtered, and the alias adds nothing. I'll rename the list to unlockedWeapons and iterate material.weapons directly. A LINQ Where/Select would be shorter, but the surrounding code uses plain foreach loops, so I'm keeping that style and leaving ordering and filtering untouched. The ppl, psl and wu assignments stay as they are.

GameDataC.LoadData has the same generic list, list2, list3 and list4 names and array aliases, so it gets the same cleanup with descriptive names. A test should check that wd still holds only unlocked weapons, in their original order, and that a material with no unlocked weapons yields an empty array.